The test comments in the level-play, progress, menu and ending/enemy test classes open with labels like "Job 10:", "Job 7, cloud branch:" or "Job 2 rules:". Those labels point to a numbering scheme that means nothing to someone reading the tests now. They are noise and make the comments look tied to a plan that doesn't exist here. Each comment should just describe the behaviour its test checks.

Each [Fact] in these test classes has a one- to three-line comment stating the behaviour under test. Examples are a hit at full health costing one and flashing the bodies red three times, the door of W1L4 loading W1L5, and an LP1Enemy taking 5 of the companion's time. In LevelPlayTests every such comment begins with a "Job N:" tag (10, 11, 12). The other test classes do the same, with variants like "Job 7, cloud branch:" and "Job 2 rules:". The description after the tag stands on its own, so the tag adds nothing. I'll drop the prefix and capitalise the first word of what remains. The wording of the behaviour stays exactly as it is.

I could rewrite the comments more thoroughly or turn the tags into test categories. Neither is wanted. The descriptions are accurate, and grouping by job number has no meaning to keep. The variant prefixes need care: "cloud branch" and "rules" carry a little meaning, but the following sentence already says it (the plugin case, the locking rule). This is comment-only, so no test logic, names or assertions change and nothing new needs a test. I should still grep the remaining test files for any leftover "Job " prefixes so the cleanup is consistent everywhere.